The production menu is getting a picking screen, where a product with a batch product template is built into a batch. Today nothing tests that flow end to end. The operator chooses a template product and enters a quantity. They then pick a stock lot for each ingredient, choose or create the batch, and print. Printing is what actually issues stock. An error there quietly corrupts stock figures and batch traceability. I want an automated test that drives the screen the way a user does. It should confirm that the right stock is used, that one transaction is written per ingredient, and that the batch records the built product.

The test class already drives real pages against a SQL Server fixture. It uses helpers like Sql, AppUser.Login, AppUser.Open, AppUser.OnMain and AppUser.WaitFor, and AndroidDevice.AlertAnswers for prompts. The existing batch test checks detail weights against the Batch tables, so a picking test fits next to it and can reuse the same helpers. I will not add a separate harness.

The new BatchPickPageModel works per ingredient. Each Ingredient wraps a BatchProductTemplateItems row. Setting its Stock takes the smaller of the line's TotalQty and the lot's remaining quantity. It then scales the lot's remaining weight by that share, rounded to three places, and marks IssueStatus "Picked". Print is the step that writes xStock used amounts, xStockTransactions rows and BatchBuildProducts. A test that only checks the UI state would miss the part that matters, so the assertions should go to the database.

For data I seed two products, BPK1 and BPK2, and a template 741 ("Pie mix") with one item for each. Each gets its own lot in xStock: 10 units at weight 5, and 10 units at weight 10. The item rows are inserted positionally. As I read them, the per-unit quantities are probably 1 and 2. With a quantity of 3 that gives totals of 3 and 6, which both fit inside their lots. The expected used weights are then 1.5 and 6. The sums I pin are 9 for quantity and 7.5 for weight across both products. That checks the proportional weight calculation without depending on rounding.

The flow has to follow the page the way a user would. I answer the product prompt with "Pie mix" through the alert queue and wait for two ingredients to load. Then I set the eQty entry's text, not the Quantity property, so the page's own handler recalculates totals. For each ingredient I select it in lvIngredients and run the "Lookup" toolbar command. I wait until the current page's binding context is a BatchViewAvailableStockPageModel with exactly one lot, then select that lot and run SelectCommand. After that I wait for IssueStatus to become "Picked". I capture iLine in the foreach so each lambda sees its own line. Next comes SelectBatchCommand. On ProductBatchSelectPageModel I set NewBatchNo to "7401" and confirm. I wait for PrintActive, press the PRINT button found among the page's descendants, and wait for PrintBatchActive as the signal that the issue has finished.

The assertions need to catch silent failures too. Any alert other than the product selection prompt means something went wrong, for example a stock or batch error that the page shows instead of throwing. So I assert that no alert is shown apart from those containing "Select Product". I expect exactly two xStockTransactions rows for new batch '7401' and template 741, one per ingredient. I expect exactly one BatchBuildProducts row for batch 7401. That join links bb.fldBatchNo to Batch.fldBatchID, which looks odd but follows how the existing schema names that column. I will confirm that against the table before relying on it.

Wiring the page into the production menu through PickingCommand happens elsewhere. The test opens the page model directly, so it does not depend on that menu entry.